The types are being reorganized: the project class becomes the partial FTProject and tree-node fields are renamed. The three _f744_ overloads that update component line wires still name their options type as FTCircuit._c166_, which ties them to where that type used to sit. They should refer to the options type as it now stands, so the project builds and callers passing options keep working unchanged.

Each _f744_ overload takes an options argument typed as FTCircuit._c166_. There are three: one for a whole circuit, one for a single component, and the list-based worker that reports changed, updated and modified and takes a BackgroundWorker. The component overload already builds its list with an unqualified new _cee_<FTComponent>, so names in this scope probably resolve without the FTCircuit prefix. With the options type's placement shifting as part of the wider move, the explicit FTCircuit. qualifier on _c166_ is the part most likely to stop matching. I still need to check where _c166_ is declared now and that the bare name resolves to it and not to something else.

I am only touching the three parameter declarations. Bodies, the other parameters and the FTCircuit._cee_<FTComponent> return type stay as they are, so overload resolution for existing callers should not change. Other files that spell FTCircuit._c166_ probably need the same edit, and I want to search for them. The test that matters is the build: every caller of these overloads compiles and binds to the same method it bound to before.